When configured filter fields are removed from a list that was filtered by a barcode scan, the removal does not hold up against the barcode-time filter. After the removal, the filter should be the barcode-time state with the named fields removed. The user should not get a filter that ignores or reintroduces what was removed.

Today the loop calls Filter.RemoveConfigured for each name in removedFieldNames. Only after that, if any names were removed and FilterBeforeBarcoding exists, does it call ResetFilterToFilterBeforeBarcoding. That method only clears the stored filter to null. It never puts it back into Filter. I am changing it so it copies FilterBeforeBarcoding into Filter before clearing it. Once it does that, calling the reset after the removals would overwrite the edited Filter with the stored state, and the removed fields would come back. So the reset has to run first, under the same conditions: at least one name removed and a stored filter present. The removals then act on the restored state.

The remaining steps stay where they are. They set IsFilterChanged and, when not started in connected offline mode, record the list as refreshed. With no stored filter, behaviour is the same as before. A test should remove a field while a barcode-time filter exists and check two things: Filter equals that stored state minus the field, and FilterBeforeBarcoding ends up null. Other callers of ResetFilterToFilterBeforeBarcoding probably need a look, since its meaning changes.